Saving a functional checkout history record no longer compiles. The repository's insertion result now reports its outcome as a plain integer instead of the DatabaseOperationResult enum, so the success check breaks. History writes must again report Success or Failed correctly.

Right now the service maps the history record to FunctionalCheckoutHistoryCoreModel and passes it to Repository.Insert. It sets WriteStatusData to Success only when result.OperationResult equals DatabaseOperationResult.Success, and to Failed in every other case. InsertionOperationResult.OperationResult has become an int, so comparing it with the enum no longer compiles. I could change the property back to the enum type, but other services are already being moved to int comparisons, so the smallest consistent fix is to cast the enum member, (int)DatabaseOperationResult.Success.

I keep the rule that only an exact Success value counts as success. Any other integer, including values outside the enum, still gives Failed, as the existing comment says. The other insert checks in these services move to the same cast form, and the ImportFileOperationStatus.Success to Successful rename is probably part of the same cleanup. A test should show that a Success result from the repository gives WriteStatus.Success, and that Fail or any unexpected integer gives WriteStatus.Failed.